The decrypted temp file path is built with a hard-coded backslash, so on a system whose separator is "/" the file ends up with a backslash in its name instead of inside the app's temp folder. Temp paths should work on any platform. The decryption password placeholder for the course-series config also needs updating.

The method that builds the decrypted temp file name hashes the source file with ToolFunctions.CalculateMD5. It picks ".mp4" or ".tmp" as the extension, then joins AppTempFolder, a literal backslash, the hash and "_decrypt". On Windows that is fine. Elsewhere the backslash is just a character, so the result is a sibling file whose name contains a backslash, not a file inside the temp folder. Other path code is moving the same way, for example the PicList sub-file now joined with "/". I'll use Path.DirectorySeparatorChar. Path.Combine would also work, but swapping only the separator keeps the concatenation and leaves the Windows output unchanged.

One edge case stays: if AppTempFolder already ends with a separator, the result has a doubled one, as it does today. That probably needs a look. The line that reads the courses-series JSON passes a placeholder password to EncryptStringHelper.Decrypt. I'm only swapping that literal for the new placeholder form. A test should check that the returned path's directory equals AppTempFolder on both Windows and Unix-style systems, and that the extension rule still holds.